When a gemstone is shown as a reward, its info dialog needs to leave out the experience bar, because the reward is not a gemstone the player owns and levels up. Right now the gemstone can only open the full info dialog, progress bar included. Reward screens need a short version of that dialog they can open.

Right now the stored gemstone only has the click path. That path opens GemItemInfoDialog, initialises it with a new GemstoneData(this) and ShareToChatDialogButtons.All, and returns nothing. GemstoneData already has a ShouldShowShortInfo flag, so the dialog can probably already hide the experience part. Nothing on the gemstone sets that flag, though, so any reward screen would have to build the GemstoneData itself. I'll add a public ShowShortInfo on the gemstone. It opens the same dialog with ShouldShowShortInfo set to true and keeps the same share buttons.

ShowShortInfo returns the dialog so callers can adjust it further. The chat carousel, for example, calls ShowOnCenter and DisableShareButton on the dialog it opens itself. The existing click behaviour stays as it is. I still need to find the reward screens that should call this new method instead of the normal info. A test should check that the dialog opened this way has ShouldShowShortInfo set on its data and that the normal click path still opens with the flag unset.